When the binding method changes, the imposition preview's display configuration is never told about it. The panels keep showing whatever was there before. Switching to a custom layout should show the front sheet face. Switching to any other method should hide both front and back panels so the preview matches the chosen binding.

Right now the display configuration class has an Update path that takes a display sheet face and calls NotifyChange on the affected panel, but nothing ties it to the binding method. The view model's OnBindingMethodChanged handler resets the paper preview and rebuilds the preview mode list, which probably leaves the panels stale. I want one entry point, UpdateBindingMethod, that the handler calls last. It stores BindingMethod, then branches. For Custom it reuses the existing Update with DISPLAY_SHEET_FACE.FRONT rather than duplicating the panel logic. Otherwise it sets Front and Back to not visible and notifies each panel.

In the non-custom branch I deliberately don't touch column placement. That keeps the change small. It also means a later switch back to Custom relies on Update to fix layout. I still need to check that Update really does that. A test should confirm two things. Switching to Custom makes the front face visible even after the back face was shown. Switching away hides both panels and raises change notification on each.